The status display on the form refreshes every 2 seconds from a background loop. Today a single error thrown while updating the labels silently stops all further refreshes for the rest of the session. One failed update should only skip that round, and refreshing should resume. The loop should still end quietly once the form is closed.

The background loop calls Application.DoEvents, then marshals UpdateDisplay onto the UI thread with this.Invoke, pumps events again and sleeps 2000 ms. Its comment says any exception ends the loop silently, so the loop probably sits inside an outer handler that swallows exceptions and exits. Invoke rethrows whatever UpdateDisplay throws on the calling thread, so one bad refresh takes down the refresher for good, exactly as it does when the form is gone.

I'll wrap only the Invoke call in a try/catch. In the catch I check this.IsDisposed. If the form is disposed, I rethrow so the existing outer path still ends the loop. Otherwise I swallow the error, and the loop sleeps and tries again in the next round. I'm not narrowing the catch by exception type, such as ObjectDisposedException versus InvalidOperationException. The form's state is the real signal, and Invoke can fail in different ways during teardown.

One edge case: while the form is closing but not yet disposed, the loop may spin a few extra rounds before IsDisposed becomes true. That seems acceptable. I should update the comment to match the new behaviour.

Tests should pin down two things. First, when UpdateDisplay throws once, later rounds still refresh. Second, after the form is disposed, the loop exits.